The method that builds the three centre-line axes names its locals xLien, yLien and zLien. "Lien" is a misspelling of "Line", and it makes the code harder to read and to search. The same kind of typo shows up in several places across the codebase. These names should be spelled correctly. Behaviour must not change: the same three 100-unit centre lines still come back in one set.

The method sets halfLen to 50 and builds three GmLine objects running from -halfLen to +halfLen along X, Y and Z. It sets CenterLineFlag on each, adds them to a GmSet and returns that set. The comment says Show and Update draw these lines without a transform, and only GetGraphicRepresentation applies one. The only fault is the local names xLien, yLien and zLien. Someone searching for "Line" will not find them, and they look wrong next to the GmLine type. I am renaming them to xLine, yLine and zLine at their declarations, at the CenterLineFlag assignments and at the aSet.Add calls.

These are method locals, so no caller or serialized member depends on them. The rename stays inside this method, and geometry, flags and the order of adds are untouched. I am fixing similar misspellings in other files at the same time, such as gmSyliner, stitting, strage and m_Sturct. Those are separate edits. No new test is needed. If anything, the existing output for this method should still be three centre-flagged lines of length 100 centred on the origin, in X, Y, Z order.